The "add paper" setup dialog does not remember paper names that were confirmed earlier. When it opens again, the paper-name combo should list the names confirmed in past sessions, most recent first, so users can pick a custom size again without retyping it.

Only a new test is going into this test file. It confirms SetupPaperAddDlg twice, first typing "Wide" and then "Tall" into IDC_COMBO_PAPER_NAME. It then opens the dialog a third time with a fresh HncParameterSet and an empty list of strings, and reads the combo items through ComboHelper.GetItemText. I don't know yet whether the dialog already records confirmed names and fills the combo from that history. The Open overload that takes a List<string> probably plays a part, maybe as a history store, so I need to check that before relying on it.

The test fixes the ordering contract: the most recently confirmed name sits at index 0 and the earlier one at index 1. It doesn't say anything about duplicates, a size cap, or whether blank names are stored. Those edge cases still need a look in the dialog code. The test also assumes the history survives between separate Confirm calls, so the storage is probably static or shared, and that may need resetting between tests to keep them isolated.